The PEST observations collection plugin misbehaves in several places. Preparing style settings throws when the current viewer is not a model, and that should simply be skipped. After an instance is deserialized, its action list and schema getter are missing. A failed save leaves the serialization mode stuck on StoreOnly, which affects later serialization. The general-info property panel labels the object as a "Cell Zone". Each of these should behave correctly: no spurious exception, a complete object after deserialization, the mode always restored after saving, and the type reported as "PEST Observations Collection".

Right now the style-settings branch calls GetObjectById on the result of `viewer as IModel`. For a viewer that is not an IModel that is a null dereference, and the exception then lands in the surrounding catch. The sibling PEST plugins get the same treatment. Here I want the explicit `viewer is IModel` test before the cast, so a non-model viewer just gets no style settings. A plain null check on the `as` result would work too, but the `is` form matches the neighbouring files and reads as one condition.

The deserialization constructor restores fields from the stream, and the action list and the m_getSchema delegate are NonSerialized, so neither comes back. I'll rebuild them at the end of that constructor, after the try/catch, the same way the private constructor does. That means calling InfrastructureInit(), which probably builds the action list, and recreating m_getSchema from m_manifest.Properties["Geometry"] only when that key is present. When the key is absent, m_getSchema stays unset, just as it does for a freshly constructed object. Once the deserialized object carries its own action list, the fetch path still has to call MakeActionList(). The list it copies from the object it read is bound to that other instance's handlers. I'll update that comment so it gives the real reason instead of the NonSerialized one.

In Save(path) the mode goes to StoreOnly and is reset to All only after Save() returns normally. Any exception, whether a SerializationException rewrapped as InternalException or anything else, leaves it at StoreOnly. Moving the reset into a finally covers every exit. The comment changes to match, and the other PEST plugins follow the same pattern with their own mode values.

The "Cell Zone" type string is a copy-paste leftover, so it becomes "PEST Observations Collection". Tests should cover four things. Preparing style settings with a non-IModel viewer must not throw or log an error. A serialize/deserialize round trip must yield a non-empty action list and, when the manifest has Geometry, a schema getter that returns it. A Save that throws must leave the mode at All afterwards. The general info must report the new type.